The payroll (Folha) model classes, including Portaria, still subclass the RPM-named base class and declare their columns with the RPM-named field types (IntRPMField, StrRPMField, DoubRPMField and so on). The shared SYRELIN base library is moving to SYRELIN names for these types, so every model needs to follow or the project will not line up with the library. The wanted outcome is that all models use the SYRELIN-named base class and field types, with no change in behaviour: the same tables, column sizes, keys and column order.

Portaria currently derives from RPMClassBD. Each column is a private field built with its table name: IntRPMField, DateTimeRPMField, DoubRPMField and CharRPMField take just "PORTARIA", and StrRPMField also takes a size string such as "(25)", "(4)", "(80)", "(15)" or "(30)". Two fields are unusual. totReceb is declared for "GB_HONESTA" yet still sits in Campos. chavResum is declared for "PORTARIA" but is given no column name and never goes into Campos. The constructor area fills a local RPMField[] and assigns it to Campos. A comment notes that this order fixes the column order of every generated statement, with TOTAL_RECEB coming before DTPGT_PORTA. The public properties expose the same RPM-named types.

The need is naming only. The base library now carries the SYRELIN name, so the RPM-prefixed names no longer match. I want every reference to follow: the base class becomes SYRELINClassBD, and each field type becomes its SYRELIN counterpart (IntSYRELINField, StrSYRELINField and so on), including the element type of the Campos array.

One shortcut would be a using alias per file that maps the old names onto the new types. Another would be to keep thin RPM-named subclasses in the library for compatibility. I am not taking either. An alias would repeat across many model files and keep the old vocabulary alive, and compatibility shims would leave two names for one concept. A direct rename is mechanical and easy to review, and it is consistent across UsuarEvent, UsuarSetor, Vale, Rescisao, Avaliacao and the other models being changed alongside this one.

The risk is losing behaviour while editing, so I will change type names only. Constructor arguments, table names and size strings stay exactly as they are. The Campos array keeps the same members in the same order, with totReceb before dataPgto, so generated SQL does not shift columns. totReceb keeps "GB_HONESTA", and chavResum stays outside Campos. The public property types change, which is visible to callers: any code that stores Portaria.Valor, Chave, DataPgto or the others in a variable typed with the old names has to be updated, and I need to search the project for those uses.

Beyond the model files, the imports need a look. In Rescisao the Tipos import becomes a using static directive, which suggests the field types are probably nested inside a Tipos class rather than living in a namespace. I need to confirm which import this file relies on, so that the new names resolve. Forms and services that subclass the base class, or that hold RPMField arrays, probably need the same rename. I should also check that nothing builds type names by reflection or compares them as strings.

For tests, the first check is that the solution compiles with no RPM-named type left. Beyond that, a test on Portaria should confirm several things: Campos has the same number of entries in the same order, TOTAL_RECEB sits just before DTPGT_PORTA, the string fields report their declared sizes, and totReceb still reports GB_HONESTA as its table. Running a consult and an insert against a test database and comparing the generated statement with the current one would show the rename left the SQL untouched.